The FolderType enum members are being renamed to singular item-type names: Contacts becomes Contact, Calendar becomes Event, Tasks becomes Task, Notes becomes Note. The enum's users need to follow, or the code no longer compiles. The Gdata special-folder lookup must keep finding and creating the default contacts, calendar and tasks folders exactly as it does today.

For DefaultContacts, DefaultCalendar and DefaultTasks, the special-folder lookup checks whether the existing folder has the matching FolderType bit. If it does, it returns that folder. If it does not and create is set, it calls CreateSpecialFolder with '/' as the separator and the same flag. With the enum renamed, the old names Contacts, Calendar and Tasks no longer resolve. The fix is a name-for-name swap to Contact, Event and Task. The SpecialFolderType values keep their names and the bitwise-and test stays as it is, so behaviour should not change, provided the renamed members keep their old numeric values. That still needs a check in the enum itself.

The same rename runs through other code: the Gdata MKCOL/MKCALENDAR guards, the MSGraph synchronizer, and the import form's icon switch. The import form also moves from Inbox to Mail, which may be a change in meaning that I should look at. A test should confirm that each default special folder is found by its flag, and that with create set a new one is made with the correct type.